The grid graph code in IcGridGraph is full of explicit numeric casts that add nothing. Examples are widening a short to int when reading the header, and casting ints to float before building Vector2 and Vector3 values or multiplying by 0.5f. These casts make the code harder to read, and they look as if they matter when they don't. Please clean them up so the code is easier to read and maintain. Behaviour must stay exactly the same: the same grid dimensions are read, and the same positions and line points are produced.

Right now IcGridGraph reads m_width and m_depth with BitConverter.ToInt16 and then casts the short result to int. Elsewhere it casts ints to float in several places. Some casts come before multiplying by 0.5f, in GetPosition and in the two loops that build sample points before transforming them with wlm.MultiplyPoint3x4. Others come before passing the coordinates to the Vector2 constructor in the line rasterizer that fills result depending on steep. In every one of these cases C# already applies an implicit widening conversion. A short converts to int without loss. An int multiplied by a float literal is promoted to float. An int argument to a float parameter converts implicitly. So the explicit casts are pure noise.

I'm dropping the casts rather than, say, changing the storage types or introducing helper methods. The goal is readability with zero semantic change, and the compiler emits identical conversions either way. The one thing to check is that nothing here relies on a cast for overload resolution. The Vector2 and Vector3 constructors used take floats, so int arguments still resolve to those float constructors.

There are a few edge cases. The bounds check against 1024 still sees the same values, and negative shorts still sign-extend the same way. Large ints converted to float lose precision identically with or without the explicit cast. No other files need to change. A test, if any, should pin down that parsing a known byte buffer yields the same width and depth. It should also check that GetPosition and the rasterized line points match the previous outputs for a few coordinates.